The doc comments on the unlink-request models still name the old endpoints (GET /account/unlink/requests and POST /account/unlink/request). The API now serves both operations at /me/minecraft/unlink-requests. Update the documentation to match, so readers are not sent to routes that no longer apply.

Two XML doc summaries in this file still point at the old routes. UnlinkRequests says it is the whole response of GET /account/unlink/requests. UnlinkRequestBody says it is the JSON body for POST /account/unlink/request. The backend has moved both operations to one resource path, /me/minecraft/unlink-requests, with GET for reading and POST for creating. The comments are now misleading to anyone who uses them to find the endpoint.

The only fix needed here is to rewrite those summaries. The record shapes stay exactly as they are. That covers every field on UnlinkRequests, the single Reason on UnlinkRequestBody, and MinReason and MaxReason on UnlinkLimits. The client code that builds the URLs probably lives elsewhere and still needs a look, to confirm it already uses the new path. Otherwise the docs would describe a route the client doesn't call. Since this is comment-only, no behavioral test applies. At most, an existing request test should check the URL the client sends.